When a driving stage loads, the music, engine-sound and controls-side buttons ignore the saved preferences. Music starts off, the buttons show default sprites, and the on-screen controls sit in their default place. Each stage should open with the player's saved sound, engine-sound and control-position choices already applied and shown on the buttons.

Today Awake is empty. SoundIsOn starts false, and its comment says the first Sound() call is what turns music on. EngineSoundsIsOn and ControlsLeftIsOn also keep their field defaults, so the sprites on ButtonSound, ButtonEngineSounds and ButtonControls don't match what the player last picked. The control buttons are never placed by side on load either. I'll read the "SoundOn", "EngineSounds" and "ControlsPosition" PlayerPrefs keys in Awake, defaulting each to 1, meaning on/left. A nonzero value means true. Each flag then sets its button sprite right away. Reading the prefs directly is better than calling the toggle methods a second time, which would probably write the prefs and flip state. Positions depend on the screen layout, so InitControlButtonsPositionParameters has to run before SetControlButtonsPositions. I still need to check that the toggle handlers write these same key names, and I'll update the SoundIsOn comment.

Tests should cover a fresh install with no prefs, which should give sound on and controls on the left. They should also cover a pref saved as 0, which should load a stage with SoundOff, EngineSoundsOff and ControlsRight sprites and the controls moved to the right.